The static Create factories in the models, CustomerCompany.Create among them, call BeginCheckpoint and leave the checkpoint open when they succeed. A caller that did not open one itself is then left with an open checkpoint it never asked for. On success, a factory should close the checkpoint it opened when the caller had none, and leave an outer caller's checkpoint alone.

Today CustomerCompany.Create opens a checkpoint before creating the entity. The catch block rolls it back and returns null. On success the method returns with the checkpoint still open, and the doc comment says so. The same pattern runs through the Bundle, Coupon, Employee, Department, Category, AppPermission, BriroVoClass and BriroVoClassMapping factories. A plain caller is left with an open checkpoint, and a later rollback could probably discard more than it expects. Clearing the checkpoint unconditionally would break callers that run several creates inside their own checkpoint.

So before BeginCheckpoint I record manager.IsCheckpointing. Just before the successful return, I call ClearCheckpoints only if that flag was false. The failure path, with its rollback, stays as it is. The doc comments change to match. The Employee and Department overloads that have no try block need the same treatment. Tests should cover both cases: with no outer checkpoint, IsCheckpointing is false after Create; with an outer checkpoint, it is still true.